After you close a merchant's shop, the time-of-day dial stays hidden on the gameplay screen. It should come back as soon as nobody is talking. Without it, the player cannot see the time until something else happens to bring the dial back.

When the merchant window is open, DrawMerchantScreen hides _timeOfDayControl. It sets it visible first and then hides it if TalkingToNPC.IsMerchant. Its comment claims the dial is made visible again every frame otherwise. Once the merchant is cancelled and IsTalking drops, though, DrawChat takes its early path for the case where nobody is talking and no dialog is forced. That path only resets the start button offset, draws the virtual controls and returns. It never reaches DrawMerchantScreen, so the flag stays false. The simplest fix is to restore visibility in that early branch of DrawChat, which runs on every frame where no one is talking and no dialog is forced. I prefer that to sprinkling resets into each cancel handler, and I'll update the comment in DrawMerchantScreen to mention it.

The test starts on a Procia map and switches to Gameplay. It then talks to a merchant NPC and draws the chat, and the dial should be hidden. Next it calls OnMerchantCancel with null and draws again, and the dial should be visible. The test reads the private field by reflection.